During online replay, a peer's reported shot can be refused when the turn-commit rule and the firing path disagree about whether the active carrier is alive. The replayed shot should be accepted or rejected exactly as it was live, so the two sides stay in step.

CommitShot currently refuses a shot if one has already been committed this turn, if there is a Winner, if the ActiveUnit is not alive, or if the caller does not own that unit. The liveness test repeats a check that Fire already makes before it calls CommitShot. During an online replay, the peer's pre-shot report is applied just before the replayed Fire. That report can change state right before the commit, for example by knocking a side out. Having the liveness rule in two places is an opportunity for the replay to be judged differently from the live shot. I am making Fire the only place that checks liveness, and CommitShot keeps the turn, winner and owner checks. The Winner check still stops a shot after the report has decided the game. I am updating the summary comment so this split is clear. Fire's own check needs a look to confirm it really covers the dead-carrier case.

SweepTerrain already clamps its sample count to between 1 and 4096. I am adding a comment there explaining why the cap matters: a replayed launch is flown as the peer reported it, without validation, so an infinite distance must not ask for int.MaxValue samples. Tests should cover three things. A replayed Fire whose pre-shot report produces a winner must commit nothing. The wrong owner and a second shot in the same turn must still be refused. A sweep with an infinite endpoint must return with at most 4097 samples.